The template archive that goes with a connector settings backup ("Backup.xml" should pair with "Backup_StyleSheets.zip") is sometimes given the wrong name, or not found, in the Money connector. This happens when ".xml" also appears in a folder name, or when the file's extension is written in another case such as ".XML". Backup and restore should pair the archive with the backup file reliably, whatever the folder path or extension case.

Today the Money connector derives the archive name in two places: when restoring from the chosen backup and when creating a backup. Both do `dialog.FileName.Replace(".xml", "_StyleSheets.zip")`. That swaps every ".xml" anywhere in the full path, so a folder such as "C:\exports.xml\Backup.xml" is rewritten inside the directory part, giving a path that probably does not exist. Replace is also case-sensitive, so "Backup.XML" is not changed at all. In that case the archive path equals the backup file itself. On restore, `File.Exists(path)` is then true for the settings file, which the restore code would treat as the template archive. On backup, the delete-old-archive step would target the backup path. Backup and restore must keep agreeing on the name, and the Pohoda connector builds it the same way, so both modules need the same fix.

I will strip only the file's extension with `Path.ChangeExtension(name, null)` and append "_StyleSheets.zip". This needs no new helper and touches only the file name, in any case. A file with no extension still gets a separate archive name. Tests should cover a folder containing ".xml", an uppercase ".XML" extension, and the ordinary "Backup.xml" → "Backup_StyleSheets.zip". The old comment describing the Replace behaviour needs updating.